Building the ambient correction emissivity table gives wrong results for bright pixels. The raw 16-bit image is read as signed, so counts above 32767 turn negative. The raw data should be read as unsigned, matching the other table builders, so high-count pixels produce correct correction values.

In the ambient correction emiss table path, myRawImageU16 is allocated as short[,] and filled by MbufGet from g_milAbsU16. The comment next to it admits the problem: values above 32767 wrap to negative, while the other table builders read the same buffer as unsigned. Any pixel in the upper half of the 16-bit range therefore feeds a negative raw count into the later arithmetic that uses a, num1 and the LUT. That probably skews or breaks the resulting float table for hot or bright regions. The name already says U16, so the fix is to allocate it as ushort[,] and keep the MbufGet call as it is.

I am not changing myLUTU16. It stays short[,], and how it is used with the raw values still needs a look. Every later use of myRawImageU16 in this block needs checking too. Index lookups and arithmetic that relied on short should still compile with ushort, but casts or comparisons against negative values would now behave differently. A test should feed raw pixels above 32767, for example 40000 and 65535, and check that the table values match what the other builders compute for the same input.